Many small forwarding helpers in Module1 carry leftover local variables that do nothing. Some copy a parameter into a temporary and then pass the temporary on. Some store a return value that is never read. One declares an unused default tag next to the one it actually passes. One goes through a needless local and a redundant cast to ValueType before returning. This noise makes the wrappers harder to read and review, and it can trigger unused-variable warnings. I want these helpers reduced to direct calls, with exactly the same behaviour as today.

The helpers in question are thin wrappers. The UninitializedCopy overloads for double, AcGePoint2d, int, DcmGeometry* and g_node* each copy _Last into a local named value and then hand that local to chu, chv, clv, dnd or dne, together with _First, the destination pointer and an allocator pointer (sometimes cast from the container pointer c). The iterator types std.ec, std.ee, std.eu, std.fy and std.gh are passed by value. Passing _Last directly therefore hands the callee the same bits the copy would have, and the callee still gets its own copy. The extra local changes nothing except readability.

Other spots have the same kind of clutter. In the facet-list teardown loop, the result of DestroyAndDelete(ptr, 1u) goes into intPtr, which is never used. I drop the assignment and keep the call, because the call's side effect is the whole point. The comment about reading the next link before the node is destroyed stays correct, since that ordering is untouched. In the DestroyRange overload for std.gp, two default std._Nonscalar_ptr_iterator_tag locals are declared and only __unnamed005 is passed to dfz. Passing default(std._Nonscalar_ptr_iterator_tag) inline gives the same value and removes the dead __unnamed. In the FindGeometryById wrapper, the id from geoms.FindGeomId(sketchGeom) can be passed straight through. Evaluation order is preserved because c is a plain parameter.

The lockHandle helper needs the most care. It builds an IntPtr, calls GCHandle.FromIntPtr, and casts the GCHandle to ValueType before returning. The method's return type sits outside the lines I'm editing, and it also returns null, so it is a reference type. Probably it is ValueType or object. Either way, returning the GCHandle directly boxes it implicitly, just as the explicit cast does. The only case where dropping the cast would break is a return type with no implicit conversion from GCHandle, so I confirm the signature before compiling. The null branch stays as it is.

I could also fold the paired UninitializedCopy overloads together, since the allocator form and the container form call the same helper. I'm not doing that. These overloads probably have callers keyed to each signature, and the goal is cleanup with no behavioural or API change. Renaming the short helpers like chu or dnd is likewise out of scope, since what they mean is unclear from here.

The same pattern exists in another partial of Module1, in CopyLoopRange and CopyLoopRangeTo, where an IteratorSource last local feeds Module1.eal. Cleaning those up together keeps the partials consistent. The comment there about the container being passed as the allocator should stay. Elsewhere in this file the remaining wrappers that already pass arguments directly need no change. A quick scan for other "value = _Last" copies is still worth doing so none are missed.

There is no new behaviour to test. The main checks are that the project compiles, especially the GCHandle return, and that existing tests covering vector copy and facet teardown still pass. If a test is added, it should check two things. The lock handle helper should return a boxed GCHandle whose Target matches the original, and null when the pointer is null. An UninitializedCopy call over a small range should copy every element and return a pointer just past the last one written.